The score-evolution line chart can show the wrong colours. When the home team is displayed on the right, the home team's score line is drawn in the left team's colour and the away line in the right team's, so each line looks like it belongs to the other team. Each line should always carry the colour of the team whose scores it plots, whichever side that team is on. Also, filling the chart a second time duplicates the series, including the minute-0 starting point, instead of rebuilding it. Refreshing should produce the same chart as the first fill.

Right now the colour setup gives _dataGraphiqueHome the colgauche colour and _dataGraphiqueAway the coldroite colour, no matter which team is on which side. The comment above it says so on purpose: the series objects follow screen side for colour, while their point values follow Scores[0] and Scores[1]. That split is the bug. When index_equipe_gauche is 0, home is on the left and it works. When it is not 0, the home series plots Scores[0] in the left team's colour, which is the away team's colour.

I will keep the series tied to home and away, because the data is already filled that way in Remplir, and pick each colour based on index_equipe_gauche. Home gets colgauche when index_equipe_gauche is 0 and coldroite otherwise. Away gets the reverse. Line colour and marker colour both need this, on both series. I considered swapping which list feeds which series, but that would spread the side logic into the data-filling code. A colour choice inside the setup block keeps the change local. The comment has to be rewritten so it describes the new rule, home colour on the home series, instead of the old one.

The second problem is in Remplir. Its doc comment admits that calling it again appends to dataEvolutionHome and dataEvolutionAway, so the minute-0 point and every later point get added twice. I will clear both lists before the starting points are added, and update the summary to say the series are rebuilt. I still need to check that nothing else adds to those lists between calls and expects the extra points to stay. It is probably fine, because Remplir starts from the minute-0 point on its own.

A test should cover both orientations. With index_equipe_gauche at 0, home uses colgauche and away uses coldroite. With any other value, the colours swap, and the marker colours always match the line colours. A second test should call Remplir twice on the same match and check that each series has the same number of points as after one call, with exactly one point at minute 0 and score 0.